Two device problems need fixing. After "Religar terminais" or "Reconstruir terminais", reloaded Suprema devices should report each event exactly once. Inbio doors should also honour their own access setting; today the access flag always equals the time-attendance flag.

LoadDevices currently reads the device table, builds a fresh Hashtable of connections and does nothing with the Suprema log server. That server is shared by the whole process, so every connection that was ever loaded stays subscribed to it. Tests had to clear its OnLogEvent field through reflection between runs. After a reload, a SUPREMA log line could reach stale handlers as well as the new ones, or miss the new connections entirely. Starting SupremaServer.SupremaLogServer at the top of each load gives the connections of that load a log server of their own. Clearing handlers by hand is the other route the code suggests, but it is fragile. I still need to check that Start really replaces the earlier server and does not stack a second one on top of it. A test should add a device after startup, reconnect, and then assert that one VERIFY and one SUPREMA event each produce exactly one OnlineMoviments_SC.

The Inbio bug is simpler. getDevicesInbioConfigurations selects only doorNumber and isTimeDoor, and the caller fills hasAccessBool from isTimeDoor. The query needs to return isAccessDoor as well, and the caller needs to read that column.